The edge waypoint-dragging handler answers two situations with a plain "handled": the press that inserts a new waypoint, and a mouse move with no real movement. That probably stops event processing where the dispatcher should keep going, so dragging misbehaves. Both should report handled while processing continues.

On left button down, when the press lands where a new waypoint belongs, the handler calls `_routingStrategy.InsertWaypoint` with `leftButtonDownEventParams.Index - 1`, sets `_hasWaypointBeenInserted`, and returns `HandlerResponse.Handled`. The other path already returns `HandledSetCapture`. In the mouse-move handler, when both `num` and `num2` are zero, it returns `Handled` before `base.IsActive` is set, so a press without motion does not count as a drag. The bare `Handled` is the problem: it probably ends processing instead of letting the dispatcher carry on. I will return `HandledAndProcessEvents` in both places. `Unhandled` would be wrong, because other handlers might then claim the gesture. `HandledSetCapture` is not my aim here either.

The other diagram handlers are being moved to the same capture and process responses, so their behaviour should stay consistent with this one. A test should check three things. Inserting a waypoint still happens once and the handler returns `HandledAndProcessEvents`. A zero-delta move keeps `IsActive` false and returns `HandledAndProcessEvents`. A real move still activates the drag.